After watching an ad, the next launch on a phone not set to UTC wrongly offers an offline ("미접속 보상") reward, as if the player had been away for hours. The ad should start a proper cooldown on any device time zone, so relaunching right after an ad shows no reward window.

Right now the ad path in UnityAds saves `System.DateTime.UtcNow.AddSeconds(cooldownTime)` under "userTime". Start then parses that string and subtracts it from `System.DateTime.Now`, which is local time. On a UTC device the two agree. On a device ahead of UTC, such as Korea, the saved value looks hours in the past, so the span comes out positive and large. That opens winReward and pays out gold. Reading the key as UTC in Start would be the other fix, but every other writer and reader of "userTime" works in local time. So the ad path should store `DateTime.Now` plus the cooldown, as the offline reward already expects. The saved time then lies in the future, the span is negative, and no reward window opens.

The test has to make the process's zone non-UTC. I set TZ to Asia/Seoul and call `TimeZoneInfo.ClearCachedData` so .NET picks up the change. I restore both in a finally block so other tests keep their zone. Then I show an ad, relaunch, and assert that winReward stays hidden. The existing reward test should read its total from `GameMgr.GoldTotal` rather than the pref, probably because the value lives in GameMgr before it is saved.